When the crosshair is shown on a graph set with several stacked graphs, the arrow keys should let a user walk between graphs and points from the keyboard. Up or Down should move the crosshair to the plot on the neighbouring graph and make that graph current. Left or Right should step along the X axis, and every graph's crosshair should stay on the same X index. Without this, keyboard users cannot inspect values across graphs. A regression test should cover moving up from the second graph and then stepping right.

The test sets up a form with one chart control holding two graphs. Run1 is on the first graph and Run2 on the second, each with four hourly points. It turns the crosshair on and places it with SetCrosshairPosition(1, 0). The chart is a single PESGOGraph child, and its protected OnKeyDown is reached through reflection. I don't want to rely on real focus and message pumping inside an STA test thread. I still need to check how SetCrosshairPosition reads its two arguments. The test assumes the call lands on the second graph at X index 0. If so, Up should make MyGraphs[0] the current graph, and Right should move the index from 0 to 1.

The keyboard handling has to update several things together: which graph GraphSet.CurrentGraph points at, the selected plot on ConvertedGraphSet, and SelectedPlotXIndex on every graph. The last one matters. If only the current graph's index moved, the other graph would stay at 0 and the crosshairs would drift apart. That is why the test checks that both graphs read 1 and not just the current one. It also checks that the selected plot's ResultsSetId is "Run1", so a change of graph carries the plot selection with it.

Some edge cases still need handling in the key code. Pressing Up on the top graph or Down on the bottom one should probably do nothing. Left at index 0 and Right at the last point should probably clamp. Graphs whose plots have different point counts also need thought.